The GUI screen and slice scripts, and the font layout code, carry noise that does nothing. There are casts to types the values already have or convert to implicitly, and locals that only alias `this` or another field. This clutter makes the layout and gizmo code harder to read and draws IDE and analyser warnings about redundant casts. It also hides the arithmetic that matters. I want these spots simplified with exactly the same runtime behaviour: the same screen sizes and transitions, the same text line spacing and glyph rects, and the same gizmo drawing.

In `GUIEd_Screen`, both the transition setup and the refresh path read `Facades<GUILayoutFacade>.Instance` and then cast it to `GUILayoutFacade`. The property getter returns `(IGUIObject)this` from a class that already declares `IGUIObject`. The camera rect code wraps `camera.orthographicSize * 2` and `height * camera.aspect` in `(float)`. In `GUIEd_Slice.OnDrawGizmosSelected`, a local `slice` is set to `this`, and every pack image draw then goes through `slice.`. The font code has the same pattern. `(float)` is applied to `_pFontLineHeight`, to `gch._height - gch._yOffset`, to each glyph coordinate passed to the `Rect` constructor, and to `lastSprite._break`. `InitialiseLineBuffer` also copies `buffer_capacity` into a local that is only used twice.

None of this changes any result. The question for each cast is whether removing it keeps both the type and the value the same. For the facade, dropping the cast only compiles if `Instance` is already typed as the generic argument, which I expect from `Facades<T>`, but I need to confirm that. The `IGUIObject` upcast is implicit. In the multiplications, C# evaluates left to right. So in `_pFontLineHeight * scale * lineHeightScale`, an integer line height is promoted to float on the first multiply, exactly as the explicit cast did. `gapBetweenTheLinesBaseLine * lastSprite._break` likewise promotes an integer operand. `(float)(gch._height - gch._yOffset)` already subtracted first and converted afterwards. Returning the bare difference from a float method does the same conversion implicitly, so integer fields keep integer subtraction semantics. The `Rect` arguments convert implicitly to the constructor's float parameters. Unity's camera size and aspect are floats, so those casts were no-ops.

I am only deleting these casts, not reshaping the expressions. Adding explicit conversions elsewhere or reordering operands could change where promotion happens. That matters in the subtraction case if the fields are integers. Keeping operand order intact is what guarantees identical values.

The one spot that needs a look is `buffer_capacity`. Inlining the local is equivalent only if reading it twice gives the same value both times. That holds if it is a constant or a field nothing touches during initialisation. If it is a property with side effects or computed state, I keep the local. The `slice` alias in the gizmo method is plainly `this`, so dropping it has no edge case. The method still dereferences `_guiObject` the same way, so any null behaviour there stays as it was.

Since nothing should behave differently, the check is mostly that the code compiles with no new warnings and that `Facades<GUILayoutFacade>.Instance` is already the right type. A useful regression test would lay out a multi-line string with explicit breaks and word wrap. It would compare the sprite positions, `gapBetweenTheLinesBaseLine`-driven y offsets and glyph rects against values captured beforehand. Another check is that the screen's camera rect and transition start and end positions match for a fixed camera size, aspect and screen dimensions.